The meters view of a database other than the open master has no mark column. We need a test proving that unticking a meter's "Enabled" cell in that view keeps the new value and doesn't throw. That edit path probably relies on the mark column being present, so without a regression test a backup or field database view could quietly break when someone edits it.

DbViewMetersUserControl exposes MarkColumnIndex, and the expected value when it views a database that is not the open master is -1. Any handler that reacts to a cell edit and looks up the mark column is a likely failure point when that index is -1, for example through an out-of-range index or by reverting the value. I don't plan to change the control here. I want a test that pins down the current behaviour so nobody regresses it. The test opens a master with OpenMaster, so "not the master" is a real condition and not a default. It creates a separate PowerMasterDatabase file and inserts one meter row through MeterTableAdapter with AddMeterRow and PerformDatabaseTableInsert, so the grid has a row to edit.

The control has to sit inside a Form that is actually shown before DataGridViewReload(true) runs. Otherwise the DataGridView probably never creates its handle or binds its rows, and Rows[0] would not exist. The test first asserts that MarkColumnIndex is -1, which guards the premise. It then sets the "Enabled" cell of Rows[0] to false and asserts the cell still reads false. Reaching that assertion also shows that no handler threw. The disposal order matters: window, master, field and form all sit in using blocks so the database files are released for the next test.